The job tests repeat the same plumbing in every file. Each one accepts the data policy by reaching into the DataPolicyPageViewModel, casts the app's main page binding context to get the menu, and writes its own private helper for picking an option on the modal list. CalibrationTests picks options by index, while MeasureTests matches them by name. This duplication makes the tests noisier and easy to let drift apart. The tests should get these common steps from the shared app harness, so that every job test does them the same way and reads as a user story.

In the measure tests, the constructor executes DataPolicyAcceptedCommand on the data policy page's view model directly. A private Menu property casts `_app.App.MainPage.BindingContext` to MainMasterDetailPageViewModel. ConnectionInfo is built on Menu. A private Choose(string) finds the shown ModalPageViewModel and executes SelectItemCommand on the item whose Name matches. CalibrationTests has its own Choose(int), which selects by index. The export tests have a Start and a GenerateData of their own and select the modal item inline. The same three or four steps exist in slightly different forms across the job tests.

The fix I prefer is to move these steps onto the AppHarness. The harness already owns ViewModel, Shown and Resolve, so it is the natural place for them. It gets a Menu property, an AcceptDataPolicy that returns the menu, and a Choose that matches by name. It also gets ConnectPen and GenerateData for the other suites. One alternative is a shared base test class, but that would tie every test to inheritance only to reach a few helpers. Another is to keep the per-file helpers and leave them alone, but that is exactly the drift I want to end. The harness is per test and disposable, so instance methods on it fit.

Choose should select by option name, not by index. An index silently picks the wrong item if the list order changes. A name fails loudly, because Single throws when nothing matches or more than one item does. For CalibrationTests this means building the visible name, for example `$"{standards} - {Resources.calibrationaddoredit_act_step}"`, in place of `standards - 1`. It also means using Resources.ok for the air-value prompt. I need to check that those strings really are what the modal lists. If an item's Name differs from what I build, the test throws instead of quietly choosing the wrong thing, which is the behaviour I want.

In the measure tests themselves the change is mechanical. The constructor calls `_app.AcceptDataPolicy()`. The private Menu and Choose go away, and every `Menu.MenuItems[...]` becomes `_app.Menu.MenuItems[...]`. That covers the connection entry at index 0, measure at 1, calibration at 3 and settings at 5. ConnectionInfo stays a private convenience, now reading `_app.Menu.MenuItems[0]`. Menu is evaluated each time it is accessed rather than captured once, so it keeps working if MainPage changes after the data policy page. This matches the old private property.

One subtle point is that Menu is only valid once the data policy is accepted. Before that, MainPage's binding context is not the master-detail view model and the cast would throw. I note this in a comment on the harness property. AcceptDataPolicy returns Menu, so callers like the export tests can keep a local `menu` variable. The old `using` directives for ModalPageViewModel and System.Linq in this file may become unnecessary, but removing them is harmless either way.

No new test asserts anything about the helpers themselves. The existing job tests are the check: they must behave exactly as before with these steps coming from the harness. Running the measure, calibration and export suites should show that Choose by name finds each option they use: ok, the sub-batch option, photo from camera, measurement value, the calibration step names and the export formats. It should also show that Menu resolves after acceptance in every constructor.